When a hash is written for a data file that has no extension and sits in a folder whose name contains a dot, the hash file does not end up next to the data file as expected. It should be the data file's name plus the algorithm as extension, in the same folder, wherever that folder is.

The Digest code probably builds the hash file's path by cutting the full path string at its last dot and adding the algorithm name. That works while the file itself has an extension. For a path like my.data/points, though, the last dot belongs to the folder, so the cut lands inside the directory name. The hash then goes to a wrongly named file beside the folder, not to points.MD5 inside it. The fix is to work only on the file-name part, for instance with Path.ChangeExtension, which looks only at the last segment, rather than searching the whole string.

The reader side, CheckFileHash, probably locates the hash file the same way. I need to check it so both sides agree. I also need to confirm that files with an ordinary extension keep the name they get today. The test writes "abc" to my.data/points, calls FileHash with MD5, and reads my.data/points.MD5. It expects 900150983CD24FB0D6963F7D28E17F72, which pins both where the hash file lands and what it contains.